Scene-flow coverage stops at the basic level loading. The end screens and the main menu backdrop have no tests. Nothing checks that an end screen loads its next level after the player walks into its trigger, or that a click inside the screen's button area loads that level straight away while a click elsewhere does nothing. Nothing checks the main menu's flashing light, crosses and follower figures either. These behaviours are timing- and position-sensitive and easy to break without anyone noticing. They need tests that fix the delays, target levels and the order of the visual sequence.

Right now this test class checks that a level loads and that "Loading..." is shown, and nothing more. The end-screen scripts (end3_ with EndScreenMenu, endl5_1 with endl5camera) and the main menu script mainmenuupd run with no test at all. That matters because their logic is all timers, magic coordinates and one-shot flags. A small edit could change which level loads or when, and nothing would flag it.

For the end screens I want to pin down three things: the delay, the target level and the player trigger. end3 should reach loadedLevel 3 about seven seconds after the player enters. endl5 should reach 31 about five seconds after. I'll build each pair with Make, point the menu's CheckTime at the trigger's transform, step once so Start runs, then Enter with Player(). I'll use Until with a narrow InRange window, because steps are discrete and an exact equality would be fragile. Both screens go in one test, and Engine.Clear runs between them so the first scene can't leak into the second. A separate test covers clicks. A click at the centre of the screen must leave loadedLevel at -1. A click at (0.6, 0.8) must load level 3 at once, with no wait. That also pins the button's rough area.

The main menu is the richer case. After one step with nothing inside its trigger, the followers should be parked at y = -100. The first cross, dojcr1, should sit at (0.1, 0.1, 0), and dojcr2 should be off at y = -9997. When something enters, the light should go to 0.6171, and the two crosses should swap for a frame and then swap back. The visitor is deliberately a bare Collider, not the player, because the script probably reacts to anything that stays in the trigger. The test should capture that.

The follower cycle runs long, and asserting positions frame by frame would tie the test to the step size. So I'll record only the changes: which of A, B and C stands at its start height, logged each time that set changes. The test steps until there are 31 entries and compares the joined string. That fixes the order (B five times, then C, then A, then back to B) and ignores how many frames each state lasts. In the same loop I'll note the first time the light intensity reaches zero and require it to land between 3 and 3.1 seconds.

One edge case is that the helpers all exist already, so no production code should need to change. I still need to check that ClickAt maps normalized coordinates the way I assume, and that Engine.Clear resets loadedLevel, so the second end-screen check isn't satisfied early by leftover state.